In the constant heal beam passive, the code that switches off a tower's beam and returns it to the pool is copied out in three places. That covers a tower leaving range, a tower dying, and everything being cleared. Each copy does the same lookup, deactivation, re-pooling and unlinking, and they differ only in a local variable name. This makes the cleanup easy to get out of sync if one copy is changed later. The beam release should live in one place, and the passive should behave exactly as it does today.

Today, when a linked tower stops being healed, the passive does two kinds of cleanup. First it deactivates the entry in linkedHealing and adds it to repairEffects. Then it does a TryGetValue on linkedBeams. If a beam is found, it deactivates the beam's gameObject, adds it back to healBeams, and removes the tower from linkedBeams. This beam block appears three times, with outBeam, deadBeam and clearBeam as the local names. Two copies sit in the per-tower update branches, which probably cover out of range and destroyed, and one sits in a later clearing loop.

I want a small private method, ReturnBeam(Actor tower), that holds that TryGetValue-guarded block. Each call site then calls it with linkedTowers[i]. A beam-taking method already exists just above, so placing the return next to it keeps pooling in and out close together. I'm not folding the repair-effect cleanup into the same helper. Those lines index linkedHealing directly, not through TryGetValue, so they assume the entry exists, while the beam may be missing. Keeping the guarded beam logic separate keeps that difference clear. It also keeps the order at each site the same: effect release, then beam release, then removing the tower from linkedHealing.

Edge cases stay as they are. A tower with no beam is simply skipped. Removing from linkedBeams inside the helper is safe because the callers loop over linkedTowers, not over linkedBeams, so nothing is changed under the loop. Nothing outside this file needs to change, since the method is private and the call sites are all here.

A test should show that each of the three paths leaves the beam inactive, puts it back in healBeams once, and drops the tower's key from linkedBeams. It should also show that a tower with no beam entry goes through cleanup without error, and that a pooled beam is reused the next time a tower is linked.